The donation extract reader has no test coverage. Nothing pins down how it cleans postcodes or maps British Forces (BFPO) addresses through the map file kept beside the program. Nothing checks how it handles overseas and sponsored gifts, or which lines it rejects, and with what reason. A regression in any of these would show up only in a real claim sent to HMRC.

I want a test that runs a small, date-independent donations extract through the reader. It should assert the gifts that are accepted, the log message, and each rejected line with its reason. The test files should also stop repeating the xUnit import in each file.

The reader tests cover the overclaim extract, and they check both the failed-line count and the contents of the `_Failed.csv` file through `FailedLines`. The donations reader, `GPReaderDonation`, has no such test. It is the reader that does the most checking: postcode tidying, BFPO lookup, the overseas and sponsored flags, date bounds and an amount ceiling. I want one extract that touches each of those branches, so a change to any rule fails loudly.

The extract has seven lines. There is a normal gift whose lower-case `ab12cd` should come out as `AB1 2CD`. There is an overseas, sponsored gift with no postcode and a non-round amount (25.50). There is a `BFPO 57` address that the map file should turn into `BF1 4AA`. Four lines should fail: a UK address with no postcode, a gift dated tomorrow, a gift six years old, and 300 against a limit of 250 that I set through `AmountMaximumDonation`. All dates go through `DaysAgo` or are taken relative to today, so the test does not age out. I set `TypeOfSchemaVersion` explicitly so that the rules applied do not depend on the default config.

The BFPO map is looked for beside the program, which under the test runner is the current folder. So the test writes `BFPO_Map.csv` there rather than into a temporary folder. That is acceptable because the assembly disables test parallelization, so no other test sees a half-written map. I also hook `ErrorMessage` and assert the "British Forces postcode map loaded (1 entries)" message, which proves the file was actually read. Without it, a silent fallback could pass for the wrong reason.

For the failures, I assert the count with `intFailedLineCount` and check each reason against the failed lines in input order. I use `EndsWith` where the reason should be the last field, and `Contains` for the date-after-reclaim and amount-limit reasons in case text follows them. On the accepted gifts, I check the postcodes in order, including `Nothing` for the overseas donor, plus `IsOverseas`, `IsSponsoredAppeal` and the parsed amount.

Separately, the test files are dropping their per-file `Imports Xunit` (and `System.IO` in the shared helpers). I need to confirm that the test project declares these as project-level imports. Otherwise `Fact`, `Assert`, `File` and `Path` stop resolving across every test file.